The board scoring test builds its own target by hand: a board, a center, three rings at fixed offsets, and hard-coded hit points with expected scores. It never touches the target actually placed in the game scene. So the test can pass while the real target's ring layout or tagging is wrong. Instead, the test should start the game through the host with a throwaway prefs file, find the real shooting target, and check that every ring scores correctly.

Right now the test resets the engine, builds a GameObject "board" at z=50, attaches a center and three ring transforms at local x of 1, 2 and 3, adds cal_board_score and target_controller, then checks scores 11, 10, 9 and 0 at hand-picked points. It also checks that the center's tag is "head". That tag check only means something if the scene or the components assign the tag. The whole setup repeats what the scene is supposed to contain, so it proves only that the scoring math works on a synthetic layout.

I'll start the game with Host.Start, passing a unique prefs path built from a Guid in the temp directory and the argument 1. Using a fresh path keeps runs from sharing stored state. Then I find the board by its "shooting_target" tag and take cal_board_score and target_controller from it. I still assert the "head" tag, now on the real center_trans. I don't hard-code hit coordinates. I loop over rings.distances and aim each shot at the midpoint between the previous radius and the current one, along board.transform.up, and expect 11 - i. That follows the board's real position and orientation and whatever ring count the scene has. I'm assuming distances are radii, sorted innermost first and measured from the center. I should confirm that against cal_board_score. The miss case fires along board.transform.right at the outermost radius plus 0.5 and expects 0.

The test should pin down that each ring scores its value in order, that a hit outside all rings scores 0, and that the center is tagged. It deletes the prefs file at the end. If an assertion fails first, the file stays behind, which is acceptable for a temp file.